The connection-point setup in the MediaCoreLib event provider contains a cast that does nothing: the value is already declared as the exact type it is cast to. That redundant cast clutters the code and can trigger analyzer warnings. It should be cleaned up without changing behavior.

In the constructor, pCP is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled by FindConnectionPoint through its out parameter. It is then assigned to m_ConnectionPoint with an explicit cast to that same interface. Because source and target types are identical, the cast compiles to nothing and only adds noise. I am dropping it and assigning pCP directly. I considered also simplifying the null initialization in pCP's declaration, but I am leaving it alone to keep this change minimal. The GUID byte array and the creation of m_aEventSinkHelpers stay exactly as they are.

The same cleanup is happening elsewhere, where a uint cast around a conditional on BreakCount is being removed. That one probably depends on BreakCount's type, so it needs its own check. There is no runtime edge case here: a null pCP is passed through the same as before. A test only needs to confirm that the event provider still connects to and disconnects from the connection point as it did.